Tests that run a command expecting a particular working folder each have to switch Environment.CurrentDirectory themselves and restore it in a try/finally. This boilerplate is repeated and easy to get wrong. The test host should run a command in a chosen working folder and always restore the previous one afterwards.

Host.Run swaps Console.Out for a StringWriter, calls Execute with a fresh ExternalCommandData, and restores the console in a finally block. It has no notion of a working folder. The SubcategoriesManage tests that write files such as families1.txt relative to the current directory wrap each call in their own save, set and restore of Environment.CurrentDirectory. I can fold that into Run as an optional folder parameter that defaults to null. I capture the current directory before the try, set it to folder or the captured value, and restore it in the same finally that restores the console. That way an exception from Execute cannot leave the directory changed. Defaulting to null keeps every existing caller compiling and behaving the same.

The callers then shrink to a single Host.Run(..., folder) call. One test passes a fresh temp folder and another passes Path.GetTempPath(). A test worth having is one that throws from Execute and checks that both the console and the current directory are back as they were afterwards.